Deleting another tangible item only clears its allocation entries for the case step currently open. If the item is deleted from the plan case's own screen, its assignments under other cases, such as a heir under case 1, are left orphaned. Deleting the item should remove its allocation entries under every case.

Right now `DeleteGegenstand` calls `DeleteGegenstandszuordnung` with `startContext.IdVorgang` as well as the client, plan case, asset id, item id and the type `ArtGegenstand.AndKoerperlGegenstaende`. The delete is scoped to one case step. When the user is on the plan case's screen, the step is probably 0. Rows in `VMZuordnung` that tie the item to case 1 then survive, while the item itself is removed by `DeleteAndKoerperlGegenstaende`. I can't just pass a different `IdVorgang`, because the item may be assigned under several cases. So I'll call a data-manager method, `DeleteGegenstandsverfuegungBeiGegenstandDelete`, that takes no case step and clears the item's entries across all cases of the plan case. I still need to check that this method exists on the data manager with that signature, and that it matches on asset id, item id and type. Then the step-scoped method stays for its other callers.

The order stays the same: allocations are deleted first, then the item. The test should seed `VMZuordnung` rows under case 1 for items 2 and 5, plus matching `VMVerwalt` and `SonstKGegenst` rows. It should call the data handler's `DeleteGegenstand` with only the plan case set, as the case 0 screen would. Then it asserts that item 2 has no case 1 assignments left and item 5 still has exactly one.